Several dialog-result checks in the view models still wrap a plain local variable in a pointless pair of parentheses before reading a member, as in (dlg).CloseResult. The same pattern shows up in a sibling view model, alongside a redundant cast of a value that was already type-matched. It reads as if a cast was once intended. The code should read plainly, with no change in behaviour, so that readers stop hunting for a meaning that is not there.

In this view model, four places show a dialog and then test (dlg).CloseResult == DialogCloseResult.OK: database creation, the CSV import settings, the export dialog and the desired-capacity dialog. In every case dlg is a local already typed as the dialog class, since the next lines read dlg.GetDatabaseName, dlg.OnlySelectedPosts and dlg.GetDesiredCapacity directly. So the parentheses do nothing. The fix is simply to write dlg.CloseResult. I am not touching the surrounding null checks on ss and ss.MainWindow, or the OK branches themselves. The comments that say cancelling, or having no main window, leaves the data untouched still hold, because the condition is the same.

The same cleanup belongs in the post-properties view model. There, (ECProlonged).GetSpecifiedValue loses its parentheses. The post-properties handler also casts selectedCollection[0] through an extra object local, even though the is-pattern has already bound hydroPostViewModel. Using that bound variable drops both the local and the cast. I am not adding a helper to centralise the OK check, because that would go beyond a readability pass. There is no edge case here, since the compiled meaning is the same. Tests only need to confirm that the existing dialog flows still branch on CloseResult as before, and a build is probably enough.